Whole numbers that land in untyped slots of a deserialized model (List<object>, Dictionary<string, object>, plain object fields) come back from the JSON mapper as long. The game code that reads them, for example reward params read for amounts, casts them to int, and those casts fail. Such numbers should come back as int whenever they fit in an int, and as long only when they are too large. Decimals, strings and nested structures should behave as they do now.

JsonMapper deserializes through Newtonsoft.Json with a custom MemberResolver, a StringEnumConverter, UTC date handling and DateParseHandling.None. When the target type is object, Newtonsoft reads an integer token as a boxed long. Callers such as CReward's amount accessors probably unbox those slots straight to int. Unboxing a boxed long as int throws, so reward params and similar untyped values break even when the number is small.

I'll register a second converter in the shared settings that claims only objectType == typeof(object). In ReadJson, an Integer token whose value is a long inside int.MinValue..int.MaxValue becomes an int. Anything else goes through JToken.ReadFrom. A JValue is unwrapped to its raw value, so floats still arrive as double and strings as strings. Arrays and objects stay as JTokens, which I expect matches what Newtonsoft puts in an object slot today, but that is worth a look. Converting values at each call site instead would touch every cast and still leave new callers exposed, so the mapper is the right place. The converter only reads; CanWrite is false and WriteJson throws, so serialization goes through the normal path. Integers beyond Int64 range arrive as BigInteger rather than long and simply pass through unchanged. Since dates are not parsed, date strings stay strings. The header comment should mention the new rule.

A test should deserialize reward lists with numeric params and check GetPureAmount and GetMaterialId. It should also load a Dictionary<string, object> and assert int for 7, long for 5000000000, double for 1.5, and string for "x".